The wide container ship whipping safety factor is wrong because the longitudinal position is passed in millimetres but divided directly by the ship length L. As a result the relative position xstar lands far outside 0..1, the sine-based position factor is meaningless, and gamma_WH and the reduced wave factor come out wrong. The relative position should be computed correctly from a millimetre input.

SafetyFactorWideContainerShips_OK takes XPositionInmm, and the name says the value is in millimetres. It divides that value straight by theShip.MainDimensions.L to get xstar. The doc comment admits that both values must be in the same unit, so callers have to know that. L is probably in metres, which is the usual unit for main dimensions, but that needs checking. If it is, xstar comes out about a thousand times too large. Then the xstar <= 0.5 branch that uses Math.Sin(Math.PI * xstar) never applies in practice, fx takes the other branch, and the whipping factors built on fx are wrong.

I am keeping the parameter name and signature and converting millimetres to metres inside the method, dividing by 1000 before the division by L. Renaming the parameter or changing what callers pass would touch call sites for no real gain. The doc comment has to say that the conversion happens. A test should pin down the relative position: a position of L/2 in millimetres should give xstar of 0.5 and fx of 1. A quarter-length position should give fx of sin(π/4). I still need to check callers to confirm they really pass millimetres and do not already convert.